Signing in with a verification code fails when the user types something other than the member's account name, such as their email address. The code sent for that identifier is never matched. Code login should accept whatever identifier the code was issued for, and the code should then be cleared.

Today VerifyCodeLogin resolves the member with FindMember(account). That lookup probably accepts an account name or an email. It then compares the submitted code against GetLoginVerifyCode(member.Account) and afterwards removes LoginVerifyCodeCacheKey + member.Account. The code, though, is stored under whatever identifier the user entered, since SetLoginVerifyCode is called with that value. When someone signs in by email, the lookup hits a different cache key, finds nothing, and the login fails. Even a match would leave the email-keyed code in the cache. The fix is to read and remove the code under the same `account` string the caller passes. I am not changing the storing side to use the canonical account, because the code is issued before the member is necessarily resolved.

I keep the null-member check first, so an unknown identifier still logs FAIL. The test should set a code for "admin@demo.example" and confirm that VerifyCodeLogin returns member 1. It should also confirm that GetLoginVerifyCode for that email is null afterwards. The existing check for plain "admin" should keep passing.